Our MCP tools report errors with raw JSON-RPC numbers typed straight into each throw: -32602 for bad arguments, -32003 for a request the model's current state refuses. The same literals are repeated across dozens of tools. That makes them easy to mistype, hard to search for, and unclear to a reader who doesn't know the numbering. The error codes should be named once and used by name everywhere, including the view-filter rule builder. Clients must see exactly the same codes, messages and data as they do today.

In the view-filter rule code, every argument error is thrown as McpException(-32602, ...). That covers a missing or non-filterable parameter in ResolveParam, an unknown comparison, hasValue/hasNoValue being unavailable before Revit 2023, a missing value, a text-only comparison on a non-string parameter, unparsable integers or numbers, an element-reference name that cannot be found, an empty rule group, a non-object rule, a logic value other than "and"/"or", and an id that is not a FilterElement. The number carries the meaning "invalid params", but nothing in the code says so, and the same literal shows up in the revision-cloud, dimension and clash tools. Those tools also use -32003 for state conflicts such as "no open revision" or "Revit could not dimension these references".

The cause is plain repetition. Each tool author copied the integer, and nothing stops a typo like -32062 from compiling, shipping, and handing clients a code they don't recognise. I want one place that names the codes, and every throw site refers to that name. I'm adding McpErrorCodes with InvalidParams standing for -32602 and StateConflict for -32003. Other codes used elsewhere can probably go in the same class as their files are converted.

The code suggests some alternatives. One is an overload or factory such as McpException.InvalidParams(message, data). Another is an enum. A factory would change every call's shape and mix the message-building with the code choice. An enum would need a cast or a constructor change, because McpException takes an int. Plain integer constants keep the constructor signature and the argument order, and they compile to the same values. That makes this change purely mechanical: one token swapped per throw, with no risk to the message strings or the JObject data payloads like ["kind"] = "NotAFilter", "ValueNotFound" or "ComparisonNotForType".

Edge cases are mostly about not changing behaviour. Some throws sit inside null-coalescing throw expressions, such as the comparison lookup in the rule builder. Others are multi-line throws whose message continues on the following lines, like the filterable-parameter listing that caps at 80 names with an ellipsis. Those message constructions must stay byte-identical. Clients and tests may match on text and on the kind field. The constant values must equal the old literals exactly, so -32602 stays -32602 over the wire.

Beyond this file, every tool that throws McpException with a literal needs the same swap: the revision-cloud tool, CreateDimensionTool, the clash tool and the rest. Otherwise the codebase ends up half-converted. After the sweep I'll search for remaining "-32602" and "-32003" literals. Any other numeric codes that turn up need a look to decide whether they deserve names too. The dispatcher that serialises McpException into the JSON-RPC error probably reads Code unchanged, but I should confirm it doesn't special-case literals anywhere.

For tests, I want a check that McpErrorCodes.InvalidParams equals -32602 and StateConflict equals -32003, so nobody renumbers them by accident. I also want a representative path through the rule builder, such as ParseLogic with "xor" or BuildGroup with an empty rules array. That test should assert the thrown code is -32602 and the message is unchanged. It would also help to cover one data-bearing case, like the NotAFilter lookup, and assert both the code and the kind survive.